The full-text search code for this feature is hard to read. Opaque local names like data1, data2, DOLLAR and operator_2, plus redundant IDictionary casts, hide what each value holds. Rename and tidy these spots so the parsing and query-building intent is obvious, with no change in behaviour.

In this method the server reply is parsed into serverResult. Its "data" entry is first pulled into an untyped object, data1, and then cast to a JObject, data2. data2 is null-checked, and then its inner "data" is read. The comment says the reply nests as data.data.result and that any missing level throws into the catch. The two-step local adds nothing, and data2 says nothing about its role. I fold it into a single `as JObject` named outerData. The checkNotNull on the outer level has to stay, so a missing or non-object "data" still throws and lands in the catch exactly as before.

In the related search code I give the template and the joined-fields string meaningful names and drop the casts to IDictionary. Whether the casts can go depends on DictionaryUtils.GetValue accepting a JSONObject directly. That overload resolution still needs a look. A test should feed replies missing each nesting level and check they still reach the catch path, and it should check that the generated query string is unchanged.